When I click "Drucken" on the lab chart or the blood-pressure chart, the print preview shows a portrait page. The chart is drawn landscape-wide, so it gets cut off. Both previews should show the page on its long side, so the whole chart fits and prints.

In frmDiagrLab, the print handler sets DefaultPageSettings.Landscape to True before it shows PrintPreviewDialog1. The code comments say Mono's preview lays each page out from the paper size as it stands and does not use the Landscape flag. So the preview page stays portrait and the wide chart is cropped. frmDiagrAlle does the same thing and has the same fault. My fix is to stop relying on Landscape and turn the paper itself. I replace PaperSize with a new one that keeps the same PaperName but takes the larger of width and height as its width and the smaller as its height. Using Max and Min means the result is landscape even if the current size is already wide, so the step never flips it back to portrait.

The test has two parts. First, Ui.AnswerPreview needs an optional sizes list that collects the image size of each preview page. Then a test opens both charts, clicks mnuPrintDiagr in each, and asserts that there are exactly two pages and that each is wider than it is tall.